In the example host, the "click", "hit" and "bump" commands send their messages between frames, and only then advance a frame. In Unity, clicks and contacts arrive while a frame is being processed, so scripts driven through the host see an unrealistic order. These commands should deliver their event inside the next frame, as the engine would. They should also always advance one frame, even when a named object is missing, so that frame-by-frame job tests behave predictably.

Right now the "click" case looks up the object with Named, calls SendMessage on it directly, and then calls Frames(1). "hit" and "bump" work the same way: they send OnTriggerEnter or OnCollisionEnter both ways, then run one frame. So the handler runs outside Engine.Frame. Whatever the engine does at the start or end of a frame, such as timing, lifecycle steps or queued loads, does not surround it. If the name lookup fails, no frame runs at all. That makes a mistyped script line silently freeze time, and it makes frame counts in tests hard to reason about.

My plan is to give Frames an optional callback that is handed to Engine.Frame on the first iteration only. Each command then wraps its lookup and sends in a lambda. Doing the lookup inside the lambda matters: objects are resolved in the state the frame actually sees, and a missing object still costs exactly one frame instead of none. Engine.Frame has to accept this callback and run it at a sensible point in the frame, probably before Update, the way Unity dispatches input and physics callbacks. That still needs checking on the engine side. Because Frames already reads Application.levelToLoad and Application.quit after each frame, a menu click that loads a scene or quits is picked up at the end of the same frame. Tests should pin that: clicking Menu's play buttons switches to "luongruoi" with the right timeScale, Shop opens "shop", Quit ends the host, and a hit on CheckStop stops the intro player.